Crit chance checks for manual clicks and for auto hits read the equipment list at negative indices, so the crit roll never works as intended. Both crit checks should take the crit bonus from the player's actual equipped item, so gear-based crit counts again.

Both crit rolls compare a random value against Player_Equip_List[...].Attrib_2 plus a constant and Skill_Control.Skill_5_percent. The click path indexes -123 and the auto-hit path indexes -84. A negative index into a list or array is never valid, so each check probably throws an out-of-range exception instead of rolling a crit. Hit.point handling and the Crit_sprite effect then never run either. I'm pointing both at slot 102, which I take to be the equipment slot that carries the crit attribute. That matches how Attrib_2 is used as a crit bonus here, but I still need to confirm slot 102 holds that item and that the list is always that long.

I'm keeping the existing constants (834d and 1128d) and the random ranges as they are. Only the index is wrong, and rebalancing is a separate job. Other code that reads crit-related equipment probably needs a look for the same kind of bad index. A test should run both paths with a known Attrib_2 on entry 102 and check that no exception occurs. It should also force a roll below the threshold and check that the crit damage or effect triggers.